Status icons in the app are written as raw hexadecimal glyph codes, such as 0xE7BA for warning, repeated across many screens and dialogs. Some places use a separate per-page set of glyph names. The goal is for ok, warning and error icons to come from one shared, named source, so the screens stay consistent and are easier to read. A few confusing local names should also get clearer ones.

In ControlFilas, both confirmation dialogs build their warning lines with `new LineaUi(0xE7BA, ...)`. Similar raw codes appear with 0xE73E and 0xE783 in Cascara, and with 0xE73E and 0xE7BA in PaginaDrivers. PaginaSalud has its own glyph set for checks. Nothing ties these numbers to a meaning, and a typo in one spot would show the wrong icon without any error. I want one shared set of status glyphs, named GlifosEstado with Ok, Aviso, Error and Info. Every call site should use it, and the per-page set should go away. A named constant is better than a helper that builds whole warning lines, because LineaUi is built with different text and detail arguments in each place. Only the glyph is shared.

While I'm in ControlFilas, I'm renaming the `VistaCambio` handler parameter from `id` to `vista`, since it carries a view and the handler reads `.Id` from it. Other files get similar renames. The visible output should not change. I still need to check that each constant keeps the codepoint it replaces, and that the Info glyph matches the old per-page value. A test could check the constant values.